Every calculation run resets a group of input cells on the M02000 sheet to zero: the _1 to _8 columns of the T_2 rows, the T_5 _1 column and T_4_1_2/T_4_1_3. This happens even when those cells are open for editing, so whatever the user types is silently discarded and every total built from it comes out zero. Entered values should be kept whenever the field is editable, and cleared only while it is protected.

Right now the calculation first sets the field attributes, protecting some inputs, for example T_4_1_3 when its controlling condition holds. Then it zeroes all of these inputs with no condition at all. The clearing is meant to stop stale values from sitting in protected cells, but it also wipes cells the user can still edit. The totals are summed after this, and the tax lines read the _4 column, so an entered figure never reaches the results. The _9, _11 and _12 columns are not cleared, which is why only some columns seem to lose data.

I'd rather not move the clearing into the attribute-setting branches. Instead I keep each block where it is and guard it with the condition that protects that group. The T_2 block is cleared when K01000_T_1_1_27 is 1, the T_5 _1 cells when K01000_T_1_1_39 is 0, and T_4_1_2/T_4_1_3 when M02000_T_4_1_1 is not 1. Keeping the blocks in place leaves the order the same: clearing still happens before the totals. I still have to check that each guard exactly matches its protection condition above, including the negated T_4_1_1 test, and the comment needs to be reworded. A test should cover both sides of each flag. When a field is editable, the entered value should survive and flow into the totals. When it is protected, it should come out zero.